The language-resolution code for logins in the MSSQL comparison components is hard to follow because its local names say nothing about what they hold. Examples are `langIdObject` (which is really the run-values node), `child2`, `value1` and a boolean called `yap`. Anyone checking how a login's default language is matched against the server's language list has to decode these names first. Please give these locals names that describe their role. Behaviour must not change: the same languages should match, the same fallbacks should apply, and the same property values should be set.

Today the login code works out a default language in two places. In the first, when `langName` is empty it looks up "Configuration.RunValues" on the server. From there it reads the "default language" child and takes its `PropertyValue` as an integer `langId`. It then walks `Configuration.ConfigLanguage`: it matches on "langname" or the browse name when `langId` is 0, and on "langid" otherwise. On a match it sets `loginLang.ItemData`. The second place checks whether `langName` exists in the language list and falls back if it does not, depending on `allowDefaults`. The logic is sound, but the names hide it. `langIdObject` holds the run-values node and not a language id. `child2` is the default-language config item. `value1` is a raw property value. `yap` is a "found" flag. A reader has to trace every use to understand the method.

I'll rename these to `runValues`, `defaultLangItem`, `langValue` and `langFound`. This is a pure rename. I'm not reworking the two loops into a shared helper, even though the name-matching condition is duplicated between them. Pulling that out would change structure in a file that other files are being tidied alongside, and the goal is readability with zero behavioural risk. The name `langValue` is reused in both branches of the if/else. That is fine because each declaration is scoped to its own block, just as `value1` was. `lanObjName`, `lanObjId` and `lanBrwName` are readable enough to leave alone.

Edge cases to keep intact: `ItemData` is not always a `PropertyValue`, so the type check before the conversion must stay. If either lookup returns null, `langId` stays 0 and matching falls back to name comparison. A null property value leaves `lanObjName` empty or `lanObjId` at 0. The `break` on the first match in both loops stays where it is. No public members change names, so callers are unaffected. I should still grep that none of these locals shadow fields or are referenced in other parts of the method.

For verification there is nothing new to test. Existing behaviour is what should be pinned down. A login with an explicit language name should resolve by langname or browse name. A login with no name should pick the language whose langid equals the server's "default language" run value. A run value whose data is not a `PropertyValue` should leave the language unresolved through the id path. An unknown language name should take the `allowDefaults` branch. The build succeeding and these cases producing identical `ItemData` before and after is the bar.